Every call from Unity into the Android activity (share init and open, feedback, purchases, the SSW leaderboard) creates Java bridge objects and never releases them, so JNI references leak over a session. Separately, Umeng pause and resume tracking goes out of step because it ignores whether the app is actually pausing. Both should be fixed so bridge objects are released and analytics match real app state.

Right now InitSocial and OpenShare each build an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity as an AndroidJavaObject, call the Java method and return. Nothing disposes either object, so their global references stay alive until the garbage collector finalizes them. Repeated share calls pile them up. The fix is to wrap both the class and the activity object in nested using blocks, so they are disposed as soon as the call returns. Caching the activity in a static field is another option, but it means managing lifetime across activity recreation. Per-call using keeps each method self-contained. The stray double semicolon goes away as a side effect. The same pattern also applies in UmengController.UmengFeedBack, EasySDK.CallPurchases and every SSWPlatform method.

In EasySDK, OnApplicationPause takes no argument and flips isPause on every call. A missed or duplicated callback therefore leaves it inverted from then on. It should accept Unity's pauseStatus bool and set isPause from it before choosing onPause or onResume. The test harness needs pause and resume commands that send the real bool. The test should check that pause ends in UMGameAgent.onPause and resume ends in onResume with the app key and channel.